Three dialogs each carry their own private copy of the same small combo-box item class. Each copy holds a code value and a display name and shows the display name. They are the IP fax dialog, the file (folder destination) dialog and the settings dialog. The file dialog also repeats the helper that selects an item by code. These copies can drift apart, and a fix in one does not reach the others. I want the dialogs to share one item definition and one selection helper. Behavior must stay the same: the same codes are written, the same names are displayed, and items are selected the same way.

SettingDlg defines a private nested CodeItem. It has Code and DisplayName properties, and ToString returns DisplayName. The settings dialog uses it in four places: filling combo boxes from string[,] tables, reading the selected code in GetCode, filling checked list boxes, and collecting checked codes in GetCheckedCodes. FileDlg and IPFaxDlg each have their own private CmbItem with the same shape. FileDlg also carries a SelectCode copy that falls back to index 0 when no code matches. IPFaxDlg already has InitCmb and SelectCode built on its CmbItem, so it is the natural home for the shared version.

I will widen IPFaxDlg.CmbItem, InitCmb and SelectCode from private to internal. I will update the summary comment to say the class is shared with FileDlg and SettingDlg. Then I delete CodeItem and point the four settings-dialog sites at IPFaxDlg.CmbItem. Because the members match, the casts and item.Code reads keep working unchanged. I could instead pull the class into its own file. That would be cleaner to read, but nesting it in IPFaxDlg keeps this a small, mechanical move. I keep SettingDlg's own combo fill loop because it sets SelectedIndex as it fills, which InitCmb does not do. FileDlg needs the same treatment: drop its CmbItem and SelectCode, and qualify the constructor call, the cast in GetProtocolIndex, and the SelectCode call.

The main risk is a missed reference. A cast to the old type would fail at compile time, so the build catches that. An `as` cast or a foreach over CheckedItems would also stop compiling once CodeItem is gone. Visibility is internal, not public, so nothing outside the assembly sees it. A test should confirm three things. First, each settings combo still preselects the stored value and returns the current value when nothing is selected. Second, checked list boxes round-trip their codes. Third, FileDlg still falls back to the first protocol for an unknown code.